Undoing a change to an array formula's range, whether or not its expression also changed, leaves the spreadsheet wrong. Undo treats the formula as still sitting in its old range, yet after redo it occupies the new one. Undo should restore the original range and formula cleanly.

In UndoCore, the command calls arrayFormula.ChangeRangeAndExpressionCore(formulaIndex, oldRange, oldRange, oldFormula). Judging by the comment, the second range argument is the range the formula currently occupies. After Redo the formula sits in newRange, not oldRange, so passing oldRange as the current range is wrong. The cells the formula has spread into, the part of newRange outside oldRange, are probably never cleaned up, and the calculation chain loses sync with the cells. The sibling command that changes only the range has the same mistake in its ChangeRangeCore call, so I'll fix both the same way: pass oldRange as the target and newRange as the current range.

I'm keeping the OnBefore/OnAfterCellFormulaChanged bracketing as it is. For tests, I want to grow an array formula, undo, and check that the extra cells are cleared and the original range and expression are back. I also want to shrink one and undo, and run redo/undo cycles for both commands.